When the mode info panel is filled in, the previous and next unlockable mode labels are built with an unneeded double cast to Mode_ID. The code should be simpler and easier to read, with the labels showing exactly the same text as now.

In the branch that closes the dropdown and fills the info panel, info_mode_1 and info_mode_2 get their text from Lang_Manager.Get_UI_Text. The key comes from _Settings.Prev_Mode_Unlock(index) or Next_Mode_Unlock(index), cast first to int, then to Mode_ID, then turned into a string with ToString(). The int step adds nothing. It is only noise in an already long line. I want to drop it and cast straight to Mode_ID, and leave info_score and the Hide_DropDown call as they are.

I need to confirm what the two _Settings methods return. If they return an int, the direct cast is plainly the same. If they return some other enum or numeric type, C# still allows a direct explicit cast to Mode_ID, but I should check that the underlying value is unchanged. The point is that the same Mode_ID name reaches Get_UI_Text. I expect nothing outside this method to need changing. A test should check that for a few index values, both labels show the same localized mode names as before.